On the save screen, choosing a slot opens a yes/no question, but tapping "はい" with a finger or mouse does not confirm the save, while keyboard users can. Touch players need tapping an answer to act like selecting it, so the slot actually gets saved.

After OpenEntry(8) and two Return presses, the menu sits in sys_menu_pha 26 with the question up, and slot 1's sav_tmp_dat[0][0] is still 0. Keys drive the choice. Taps probably aren't mapped onto the answer boxes of this question window at all, so a tap is ignored and the phase never reaches 27. I'll hit-test taps against the two answer rectangles, each 280 wide at x 188 and 508 and spanning y 328 to 398, and route a hit through the same confirm path the keyboard uses. Reusing that path keeps saving logic in one place rather than duplicating it for touch.

The test should tap the centre of the "はい" box. It should find that box from the answer's index in menu_sel_ans_str_tbl[6], not assume which side "yes" is on. Then it runs a few frames and checks that the phase is 27 and slot data is no longer zero. Taps outside both boxes should probably still do nothing. Any other screens that use this question window likely need a look too.